Application's reactor reference methods, reactorAddRef and reactorRelease, still throw NotImplementedException. Subscribing to or unsubscribing from an application-level event that depends on them fails. The host should be asked to report an event's bit when a handler is added and stop reporting it on release, so application events actually fire.

Right now both reactorAddRef and reactorRelease just throw. Any event add or remove that routes through them blows up, so the host never learns which events the managed side cares about. The rest of the event plumbing is being filled in alongside: DocumentCollection now invokes its handlers, and Document instances are cached per native pointer with a GCHandle written into the document reactor. So the application side needs the matching hookup. I'll create the application reactor lazily on the first reactorAddRef via newApplicationReactor, keep it in m_appReactor, and pass the event bit to reactorAddEvent. Creating it lazily means nothing is registered with the host until someone actually subscribes.

For release, I'll guard on m_appReactor being null. A release with no prior add should do nothing rather than fault. I won't tear the reactor down when bits drop to zero. Reference counting per bit is presumably handled host-side by reactorRemoveEvent, which still needs a look. A test should check that the first add creates exactly one reactor, that repeated adds reuse it, and that release before any add is harmless.